The billing helpers in Domain.GalreTec need to compile against the reworked request manager, where SaveObject takes an extra boolean argument. They also carry imports for modules the domain layer no longer references. Product and tax item saves must keep behaving as they do today.

Today SaveProduct and SaveTaxItem end by calling `_requestManager.SaveObject(objInfo, fieldsToSave)` with two arguments. The request manager's SaveObject now seems to expect a boolean third argument, probably with no default, so these calls no longer resolve. I am passing `false` explicitly, the same value the vendor bill, payment and invoice distribution call sites in the sibling helpers use. I need to check what that flag controls and confirm that `false` matches the old implicit behaviour before I rely on it. I am not adding a default to the request manager's signature, because making every caller state the value keeps the intent visible.

The file also imports namespaces such as MesaUtilities.ApplyTransactions, TrustLedger, Sales and Models.CbdataObjects. These probably belong to assemblies the domain project is dropping, so I am removing those imports. If the build then breaks, the file depended on a type from one of them and that needs a look. A test should save a product and a tax item and check that the same field values reach SaveObject with the flag set to false.